Three problems in the editor need to be fixed and covered by its UI tests. If the main window is maximized and then restored to normal size, it still opens maximized next time. Building a C file that has errors still counts as a success, so Run starts the old executable left over from an earlier build. When the compiler's support files are missing, the build should fail and the output pane should explain that the files needed to compile are incomplete (编译所需文件不完整). At the moment that explanation can be lost. Each fix should have a test.

Today the editor's `Compile` always returns true once a compiler is found. It also copies the compiler's messages and output into the message and output panes only when `compiler.Compile` succeeds. So a build with errors still reports success and Run goes ahead. A failed build, such as one where TCC's files are missing, also leaves the output pane without the compiler's text. The fix makes `Compile` always publish the messages and output. It returns success only when the compiler succeeded and `ErrorCount` is zero. It also returns false early when the save is cancelled and the document is still a temp file. In the main form, `mainForm_Resize` sets `mainForm_isMaxSize` to 1 when the window is maximized but never clears it, so I add a branch for `FormWindowState.Normal` that sets it to 0.

In the existing test, the warn.c case goes through `menuBuild_CompileAndLink_Click`, which throws away the result. I want to assert what `f.GetActive().Compile()` returns, because that value decides whether the old program runs. So warn.c should return false while still showing one error plus its warnings, and ok.c should return true. For the missing-files case I point `Widgets.MainDir` at the test's own folder, where no TCC exists. I restore it in a `finally`, because later steps build paths from `MainDir`, for example `bin/source.exe`. Then I check the output pane for 编译所需文件不完整.

The settings class is internal, so the test reaches `FsEditor.Properties.Settings.Default` through reflection on the form's assembly. It sets `mainForm_isMaxSize` to 1, calls `mainForm_Resize`, and expects 0. This relies on the test form being in Normal state, which is probably true when it is started. I should confirm that, because a minimized form would match neither branch. The compiler tests change separately to cover upper-case .ASM names and large error output.